The quick-sale page's product-grid and cart-list loops copy each loop variable into a local (`var item = p;`, `var l = line;`) before use. That is redundant boilerplate. Remove it so the loops read cleanly, without changing what the page shows or how its buttons behave.

In BidaQuickSalePage, the product-grid loop iterates `p` only to assign it to `item`. The cart loop iterates `line` only to assign it to `l`. This is the old habit of copying a loop variable before capturing it in a lambda. In C# a foreach variable is already fresh on each iteration, so every closure, including the `_cart.FirstOrDefault(c => c.ProductId == item.Id)` lookup and the per-line button handlers, captures its own value either way. I'll rename each loop variable to the name the body already uses (`item`, `l`) and drop the copy. Renaming the other way would mean touching every use in the body.

The cart loop still iterates over `_cart.ToList()`. That snapshot is what lets the close button remove a line during a rebuild, so it has to stay. Nothing else needs to change. The cleanup is probably part of a wider tidy that also drops needless `(Control)` casts on other pages. A check would confirm that the plus, minus and close buttons still act on the right cart line and that in-cart product cards still render as selected.